In the email panel, the "delete all" and "take all" buttons do nothing: their click handlers are empty. Players have to open and act on each email one at a time. Pressing "delete all" should ask the server to delete every email in the player's list and drop those the server confirms. Pressing "take all" should claim the attachments of every email not yet taken, update the player's seashell currency, and mark those emails as taken, so the panel and status bar stay in sync with the server.

Today OnAllDelClick and OnAllTakeClick have empty bodies, so the buttons are wired but inert. EmailCache.listEmail already holds the emails with lId and isTake. Handler.GameRequest is the same call other panels use: 400 means show the message string through PromotBox, and 200 means read the typed payload. For delete all, I send every lId in a DelEmail request. On success I loop over the listEmailId the server returns, not the one I sent, so the client only removes what the server actually deleted. For each id I call EmailCache.Del and RemoveAt to keep the cache and the list view in step.

For take all, I filter listEmail to the entries that are not isTake, so the request never names already-claimed emails. On 200 I set the user's nSeashellCurrency to the absolute nCurSeashellCurrency in TakeEmailGoodsResult rather than adding to it, which avoids drift. Then I mark the requested emails isTake, refresh the status bar with UpdateUserInfoUI, and call UpdateUI. Marking uses the request's list because the result carries no id list. That is worth a later look if the server can reject some emails. I should also check how the server treats an empty list when nothing is left to take. A test should cover three things: delete all removes exactly the ids the server returns; take all sends only untaken ids; and the currency matches the server value afterwards.